The world tests can only start the World scene the way a fresh game starts, in the tutorial at the beginning. Tests about chests, the map, signs, Tippsie's tips and the cave door need Ittle standing on a particular tile of a particular room of MAINPATH floor 0, already past the tutorial. Walking her there from the start is slow and fragile. The harness should be able to start the World scene with Ittle on a chosen room and tile of MAINPATH floor 0, past the tutorial, holding only the stick and no map, so each test begins exactly where it needs to be.

The harness already has a Start that runs the World scene and takes a keepSaves flag, so it can keep whatever save files are on disk instead of wiping them. That is the hook I want. If I write a save that puts Ittle where the test needs her, then Start(keepSaves: true) should load it. I still need to check that the game really picks up slot 1 from that save on start. Of the save formats, plain XML is the one I'd use, because every build reads it, so the save goes into "save1.ittlesave" under World Data/IttleDew next to the test binaries, found through AppContext.BaseDirectory.

The save has to be complete enough to load cleanly. It needs a Profile with number 1, a version, a date and seconds played, and an Ittle block with health 4, no gold and no paper pieces. It needs a CurrentRoom on MAINPATH floor 0 with the room's X and Y and the tile. Every progression flag has to be present: EnteredTutorial and CompletedTutorial are set true, and everything else is false, including NumMaps at 0 so there is no map. All tool flags are false, which leaves only the stick. Chests, Triggers, Rooms and Warps are empty. I'll keep it as one format string with the room and tile as placeholders. One catch is that the XML has no braces of its own, so string.Format will not trip over it.

Leftover saves from an earlier test could change what loads. Because of that I'll delete the whole save folder if it exists, recreate it, and only then write the file, so every test that uses this gets exactly one fresh save.

The new tests lean on this heavily. The tips test starts at room 3,2, tile 54,31 and expects the after-tutorial tip, which confirms that CompletedTutorial was loaded. The sign test starts at room 2,2, tile 39,33 below the sign. The chest tests walk west through the gaps between rooms, and the map is read off as it is drawn. The map's bindings can outlive the map, so the input manager separately drops bindings whose owner has been destroyed. That keeps a test starting in the World scene again from calling into a dead map. The tests should pin down the tile Ittle ends up on, the tip shown, and that no exceptions are logged.